In the WidgetUpdateRequestOptions wrapper class, the private accessors for the interface object references use one naming style (`_objRef_Microsoft_Windows_Widgets_Providers_...`), while their backing fields use another (`___objRef_global__Microsoft_Windows_Widgets_Providers_...`). This makes the class hard to read and hard to compare with sibling wrappers such as WidgetResourceResponse, which need the same alignment.

The accessor names should follow the backing-field convention, with a `global__` segment before the namespace path, and every use inside the class should point at the renamed accessor. The public surface and runtime behaviour must not change.

The class keeps one `IObjectReference` per WinRT interface it talks to. `IWidgetUpdateRequestOptions` is simply `_inner`. `IWidgetUpdateRequestOptions2` is created lazily: an expression-bodied property returns the cached field, or calls a `Make_...` helper. That helper queries the native object for the interface IID and stores the result with `Interlocked.CompareExchange`. The factory and statics references are static getters backed by their own cached fields.

The backing fields are already named `___objRef_global__Microsoft_Windows_Widgets_Providers_...`. Their accessors drop the `global__` part and are named `_objRef_Microsoft_Windows_Widgets_Providers_...`. The mismatch is purely cosmetic, but a reader cannot tell which property fronts which field without reading each body. It also means this class does not follow the convention I want applied across the Providers wrappers. The `global__` segment presumably reflects the fully qualified `global::` type name, which keeps names unambiguous if two interfaces ever flatten to similar identifiers.

I'm renaming the accessors rather than the fields. The fields already carry the fuller, qualified form, and the other wrappers get the same treatment: WidgetResourceResponse renames its `_objRef_` accessors to the `global__` form. Shortening the fields instead would throw away the qualification and break that consistency.

Concretely, I rename four accessors:
- `_objRef_..._IWidgetUpdateRequestOptions`
- `_objRef_..._IWidgetUpdateRequestOptions2`
- the static `..._IWidgetUpdateRequestOptionsFactory`
- the static `..._IWidgetUpdateRequestOptionsStatics`

I also rename the lazy helper to `Make___objRef_global__Microsoft_Windows_Widgets_Providers_IWidgetUpdateRequestOptions2`, so its name tracks the field it fills.

The bodies stay exactly as they are. The `CompareExchange` call, the `As<IUnknownVftbl>` with `IWidgetUpdateRequestOptions2Methods.IID`, and the `ActivationFactory.Get` calls for the statics are untouched. Only identifiers change.

Every reference then has to follow. Within this class that means:
- the constructor that passes the factory reference to `CreateInstance`;
- `UnsetValue`, which reads through the statics reference;
- the `CustomState`, `Data`, `Template` and `WidgetId` accessors, which go through the primary interface reference;
- `IsPlaceholderContent`, which goes through the `IWidgetUpdateRequestOptions2` reference.

It matters that `IsPlaceholderContent` keeps pointing at the lazily created `...2` reference and not at `_inner`. Mixing those up would still compile, because both are `IObjectReference`, but it would call the wrong interface at runtime. That is the one subtle risk in a rename like this.

All the renamed members are private, so callers outside the class are unaffected. The public properties, the constructor signature, and `FromAbi` keep their names and types. Any remaining reference to an old name fails to compile, which catches most mistakes. The exception is code that looks members up by name through reflection; that probably does not exist, but it still needs a look across the project.

For verification, the project should build cleanly after all the wrapper files are updated together. A test should construct `WidgetUpdateRequestOptions` with a widget id and read `WidgetId` back. It should also set and read back `CustomState`, `Data`, `Template` and `IsPlaceholderContent`, and read the static `UnsetValue`. That pins down that each accessor still resolves to the correct interface reference, and that the lazy `IWidgetUpdateRequestOptions2` path still initialises on first use.